When the summary screen is skipped, snapshots from ordinary (Normal-phase) activities should be persisted without asking the user. Today that only happens for Track-phase activities, so ordinary activities lose their snapshots. Separately, the URL HEAD checks should run through the same videos request queue the orchestrated training screens use, instead of bypassing queuing.

Right now `uploadSnapshotsWithoutSelection` is true only when `skipSummaryScreen` is set and `activity.ActivityPhase == ActivityPhase.Track`. For a Normal-phase activity that skips the summary, it is therefore false, and `RunActivityUpload` never gets the instruction to persist snapshots without a selection. No summary screen appears where the user could choose, so I compare against `ActivityPhase.Normal` instead. The comment above the condition still names the Track phase and needs a look so it matches. A test should pin down that the flag is true for Normal with the summary skipped, false for Track, and false whenever the summary is shown.

The sequential HEAD loop sends each `HttpRequestOperation` with `QueueId.NoQueue`, so these probes run outside any queue. The orchestrated training controller's equivalent loop is moving from `LowPriority` to `QueueId.Videos` as well. Routing both through `Videos` makes them share one policy, so they no longer compete unmanaged with other traffic. The requests are still awaited one after another, so the total wait is still the sum of the round trips.